When a scan folder is added in Settings, only the events list reacts. The added folder is never actually scanned, so its events do not show up properly. Adding or removing a scan folder should rescan the folders now in the grabber config and rebuild the events list from scratch, the same way in both directions.

Today SettingsModel.AddFolder sends RELOAD_EVENTS and RemoveFolder sends REINIT_EVENTS, so the two directions diverge. Adding a folder only asks the events list to merge, but nothing rescans. FolderWatchdog also reads _config.SearchFolders, which probably does not follow what ConfigService.UpdateJsonConfig writes. I can make both operations send REINIT_EVENTS and have EventProcessor listen for that message: stop the folder watchdog, reinit, then start it again. The watchdog should read ConfigService.GetFoldersFromConfig() on each scan so a restart picks up the new set. The events screen already re-asks the model on REINIT_EVENTS, so one message covers both sides. That is simpler than teaching RELOAD_EVENTS to trigger a partial scan of just one folder.

The settings test that records sent messages now has to expect REINIT_EVENTS twice, and its summary needs rewording. A new end-to-end test should pin down the behaviour. Adding a folder should produce both events, and removing it should fall back to one event with a single store left.